The grid used in AudioKonfigTool applies its Mono workarounds on every runtime. A click on a row header fires RowHeaderMouseClick twice: on .NET alongside the grid's own event, and on Mono alongside the one the shared AudioKonfigTool2 grid already raises. On .NET, value changes on the new row are also held back, and the current row change is tampered with, although nothing there needs fixing. The grid should behave like a plain DataGridView on .NET, with the Mono fixes only on Mono.

The derived CDataGridView overrides OnMouseClick. It calls base.OnMouseClick and then raises OnRowHeaderMouseClick for any row header hit, after clearing CurrentCell. The base class already raises that event on a header click, but only when Mono.Runtime is present. So on Mono the event fires twice. On .NET the derived override fires it on top of the native event. OnCellValueChanged and SetCurrentCellAddressCore have the same problem: the first holds back new-row changes in _NewRowValueChanged, and the second forces EndEdit and replays that change when the current row moves. Neither checks the runtime.

Patching the derived override to skip the event when the base has already raised it would leave the runtime check in two places. Instead I want the base to own one runtime flag. That is a protected static readonly IsMono, computed once from the Mono.Runtime type lookup that the base already does. The base header-click handler then uses IsMono, and the CurrentCell = null step moves into its Mono branch, keeping the fix for Mono holding a removed row's cell as current. The derived OnMouseClick override and the RowHeaderMouseClick mention in its summary can then go. The derived class guards its two remaining overrides with IsMono, so on .NET they fall straight through to the base.

On .NET, _NewRowValueChanged is then never set. The replay path in SetCurrentCellAddressCore probably only runs inside the guarded block, but I need to confirm the rest of that method does not rely on the field. Tests should check that one row header click raises RowHeaderMouseClick exactly once on each runtime. On .NET, CellValueChanged on the new row should fire at once.